In the login dialog, the red status message below the password field gets cut off when it is longer than one line. An error such as a failed login can therefore be unreadable. The dialog should leave room for the status text to wrap onto a second line without running into the Login and Cancel buttons, so users can read why the login failed.

Today lblLoginStatus sits at (20, 90) with a size of 310 by 20, so it ends at 110 and has room for about one line of text. btnLogin and btnLoginCancel sit at y 120 and are 30 tall, ending at 150, and ClientSize is 350 by 165. Any message wider than 310 pixels wraps into space the label does not have and is clipped. A different font or longer wording makes that more likely. I could make the label AutoSize, but with a fixed width it would grow downward over the buttons unless I also moved them at run time. Widening the form would change the whole layout. The simplest fix is a fixed layout with more room.

I'll double the label height to 40, so it ends at 130. I'll move both buttons down by the same 20 pixels to y 140, which keeps the 10-pixel gap between label and buttons. I'll grow ClientSize to 350 by 185, so the buttons, now ending at 170, keep their 15-pixel bottom margin. AcceptButton, CancelButton and the tab order stay as they are. A message longer than two lines would still be clipped, which I accept for short status text. A useful check is that the label's bounds do not overlap either button and that both buttons fit inside the client area.